Players keep losing turns they should have had. When a player dies and the turn has already moved on before the Profe boss arrives to carry the body off, the boss still stops the new player's countdown and then ends their turn. This happens both for local deaths and for deaths reported by the peer. A single Tab press can also skip more than one player. A death should only ever cost the turn it happened in, and only while that turn is still running. One Tab press should pass exactly one turn.

At present `ProfeController` records `turnPlayer` in its start-up code, when the boss appears, not when the victim died. It passes the turn only if that same player is still active. `SpawnProfe` also calls `GameManager.stopTimer()` every time. If the victim's life hit 0 in one player's turn but the Profe arrives after a Tab or a peer's pass, then `turnPlayer` is already the next player. The boss freezes that player's timer and hands their turn away. The Tab problem is separate. After `GameManager.nextTurn()`, the newly controlled `PlayerController` probably runs its own `Update` in the same frame. It sees `isControlled` and `GetKeyDown(Tab)` still true, so it passes again.

My plan is to give each controller a public `deathTurn`. It gets filled from `getActivePlayer()` at the moment life crosses to 0. In `doDamage` that means only when `targetVida` is still positive and the hit takes it to 0 or below, so later hits on a dead player don't overwrite it. On the remote side it means a `sendVida` value of 0 or less arriving while `vida` is still positive. `SpawnProfe` stops the timer only if `deathTurn` is still the active player. The Profe reads `deathTurn` from its target, remote or local, instead of its own snapshot, and still requires `GameManager.canPassTurn()`. For Tab, a static frame stamp lets only one controller act per frame. That is simpler than trying to reorder updates.

A test should cover three things. First, a peer's blast kills our player, the peer's pass lands first, and our next player keeps the turn with the timer still running and no stopTimerNow sent. Second, a remote death in our turn followed by our Tab, where the late `insProfeRPC` passes nothing. Third, a single Tab that sends exactly one controlledPlayer.